Screens in the HRM time-keeping and payroll modules reach the main application object only through a loosely typed GARRERIAMain property. Every call to ResourceManager, MsgManager or UserInfo must first cast it to GARRERIAMainBase.

These casts are repeated across many forms. They clutter message and tooltip code, and a wrong host object only shows up at runtime. The wanted outcome is that screens can use GARRERIAMain's resource manager, message manager and user info directly, with no casts. Every message, dialog title and lookup should behave exactly as it does today.

In this form the code casts GARRERIAMain to GARRERIAMainBase in three places, each to get a localized string from ResourceManager:
- the error shown in the catch block when choosing a file for saving fails;
- the info message shown when mHr_Shift_Plan_V2.Is_lock is true;
- the title of the open-file dialog for the Excel import.

Other forms repeat the same cast pattern for GetLocalizedText, MsgManager.Localize and UserInfo.ListPrOrganizationID. The cause is the declared type of GARRERIAMain on the shared screen base. It is probably declared as an interface or a plain object, so the members these screens need are not visible without the cast.

I could add a second, typed accessor next to the existing property. That would leave two ways to reach the same object and invite the casts to come back. I would rather give GARRERIAMain itself the GARRERIAMainBase type where it is declared, probably in the shared base class; that declaration still needs a look. Then I drop the casts in every form that uses it, including the files not yet touched.

Anything that assigns a different host type to GARRERIAMain will now fail at compile time instead of throwing an invalid cast at runtime. I need to check every place that sets the property. Runtime behaviour should not change, because each call still reaches the same object and the same resource keys. The locked branch still shows only the notice, and the dialog still uses the *.xls filter and the ValidateSelectedFile handler.

A test should pin down three things:
- the locked plan shows the ShiftAreLocked message and opens no dialog;
- an unlocked plan opens the dialog with the localized ImportFilePathTitle;
- a failure in the save-file path shows the ChooseFileForDataSaveFail error.